When a member record has no founding date, the pages that load its details fail. This happens in the activity, review, GdReporting review and SyriTo screens. Each of them builds a "Name§value∮" string from the first row of the result, and an empty FoundDate causes an error instead of a result. Records without a founding date should load normally, with FoundDate sent as an empty value. Records that do have a date should still show it as yyyy-MM-dd. Today these records cannot be viewed or edited at all.

Each of these handlers loops over the columns of the first row and writes "ColumnName§value∮" into a StringBuilder. FoundDate is the one column that is parsed as a date. Its value is turned into a string, passed to DateTime.Parse, and formatted as "yyyy-MM-dd". When the column is DBNull, ToString() returns an empty string, and DateTime.Parse throws a FormatException on an empty string. That exception aborts the whole response. The other columns do not go through DateTime.Parse, so an empty value there is harmless.

The simplest fix is to guard right at the point of formatting. If the string form is null or empty, I emit an empty value. Otherwise I parse and format it exactly as before. I prefer this over switching to DateTime.TryParse, because TryParse would also quietly hide values that are malformed but not empty, and the real problem here is only the missing date. I also prefer it over defaulting the value in SQL, because these handlers probably share queries with other callers. A whitespace-only or otherwise unparseable value would still throw. That behaviour stays as it is today.

The same expression is copied into several places. In this file it sits in three branches, covering the dt and dttt.Tables[0] paths. It also appears in the GdReporting review handler, in two places in the SyriTo handler, and in two places in the Review handler. All of these need the same guard, or some screens would keep failing. Tests should cover a row with a DBNull FoundDate, which should produce "FoundDate§∮" with no exception. They should also cover a row with a real date, which should still produce the yyyy-MM-dd form.